The comments in the map screen tests still carry tracking labels: "progressB" in the class comment, and job numbers like J3, J4, J6, J11, J15/J16 and J17 at the start of each test's comment. These labels come from some plan that means nothing to anyone reading the tests. They leave the reader guessing what the codes refer to, and they will go stale as the plan changes. The comments should read as plain descriptions of the behaviour each test covers, with the labels gone and the wording otherwise kept as it is.

The map screen test class opens with a comment calling its tests "progressB jobs reached from the map". Each test in the class then has a comment that starts with a job code followed by a colon. These are J15/J16 on the bounty collection test, J17 on the cleared-board refresh test, J3 on the campaign view test, J4 on the sequence pin test, J6 on the objectives popup test and J11 on the more-loot ad test. After the code, each comment describes the behaviour well enough on its own: what the player taps, what is sent to the server, and what the screen shows afterwards.

The trouble is that the codes point to a numbering that exists outside this file. Nothing in the tests defines them, so a reader can't tell what "J4" or "progressB" means or whether anything else uses those names. If the plan they came from changes, they quietly become misleading. The prose after each code already says what the test pins down, so the codes add nothing a reader can use.

The simplest fix is to drop the prefix and capitalise the first word that follows it. "J3: a tap on the campaign building…" becomes "A tap on the campaign building…". The class comment becomes "Jobs reached from the map…" instead of "progressB jobs…". I could rewrite the comments more fully or move the codes into trait attributes. But trait attributes would keep the opaque labels alive, and a fuller rewrite isn't needed because the descriptions are already accurate. I'm keeping the word "Jobs" in the class comment because it still reads sensibly as "things the player does from the map". The reference to the start's map content and screens in example/MapScreens.cs stays, since that points at something real.

The only case that needs care is J15/J16, which has a double code and a slash. The whole "J15/J16: " prefix has to go so no stray fragment is left. The wrapped continuation lines of each comment don't change, so line lengths stay roughly the same. No test names, attributes, the Collection("Engine") tag or any assertions are touched.

This is comment-only, so no test behaviour changes and no new test is called for. The existing facts should still build and pass exactly as before. It is probably worth searching the rest of the test project for other comments carrying the same kind of job codes so the style stays consistent, but that is a separate look and not part of this file's change.